Several UI tests each spell out the same sign-in clicks, and the message test also copies the whole rank-fight sequence word for word. The message test's copy already differs from the others: it types credentials without first waiting for the login input to appear. Sign-in and "fight the first opponent" should each be written once, so a UI change means one edit and every test gets the same waits.

Right now the message test signs in as Veteran by tapping the start screen login button, typing into the AccountPopup inputs and tapping OnSignInOkClick. It then opens rank fight, waits for Rocky Bot in grid slot 1, fights, waits up to 30 for the summary button, taps it and waits for the FightSummaryScreen ok button. FightTests already has private SignInAndFindOpponents and FightFirstOpponent that do the same things, and its sign-in waits for _loginLoginInput before typing. The message test skips that wait, which is a likely race. SettingsTests and GroupTests repeat the same six sign-in lines too.

I'll put the start-screen and AccountPopup steps into a SignIn(login, password) method on GameSession, because every test has a session and some need sign-in without the opponent screen. Settings and Group can call it directly. The two FightTests helpers become internal, and the message test calls them. It ignores the string that FightFirstOpponent returns. I still need to confirm that FightFirstOpponent's summary wait keeps the 30 timeout and ends on the ok button, because the message test taps that button next. The existing tests are the check: each should still reach its home-screen label and the promotion popup.